When a card payment is replicated for a sale that already exists in the back office, the card totals are compared exactly. Differences far below a cent therefore count as mismatches and trigger a needless rebuild of the card rows. Totals that agree to the cent should be treated as equal.

Right now the replicator compares totalPgsCartaoCFWIN with totalPgsCartaoPFWin using plain inequality. When they differ, it logs a diagnostic with both values formatted as currency and then queues deletes to rebuild the card rows. Both totals are sums of individual card amounts. If they are floating-point values, the same amounts added in a different order can disagree in the last bits. Two totals that both print as the same currency value can still fail the exact check, and the sale gets its card rows rebuilt for no real reason.

The fix I want is to round both sides to two decimals before comparing and to update the comment to say the comparison is to the cent. I prefer this to an absolute epsilon: it matches the money semantics, and the log already shows the amounts in currency form. A test should check that totals differing by a fraction of a cent are treated as equal. It should also check that the comment's example still holds: rows summing to 50.00 against 80.00 still trigger a rebuild, while rows summing to 80.00 only log.